When the bitting split pattern contains a '0', combining the two partial codes treats that position as belonging to the second code and consumes a character from it. That misaligns the result or runs past the end of the second code. A '0' position should be left empty in the combined code, so that it can be filled later from the series start.

The loop that merges c1 and c2 walks FBittingSplit. A '1' appends the next character of c1. Every other character, '0' included, appends the next character of c2 and advances pos2. A pattern that marks fixed positions with '0' therefore pulls characters from c2 that were never meant for those slots. Every later c2 position shifts, and c2 can run out, which would throw on the index. The fix is to skip '0' in this step, neither appending nor advancing either counter. Reconstructing from the series start probably happens in ReconstructCode, and I should confirm that it fills those gaps. Changing the else into an "else if not '0'" keeps the '1' branch and the catch-all for other digits as they are. I'll also update the comment so it describes the three cases.

A test should check that "1212" with "ab" and "cd" still gives "acbd". It should also cover a split with a '0', for example "102", and check that the combined code drops that slot while c2 is read from its first character. The caller should then fill the missing digit correctly.